The speed-growing indicator on a tile is placed using a hard-coded 116 for the tile's width. If the tile size changes, the icon drifts out of line. It should sit against the tile's right edge at the real tile width.

The speed-growing indicator is drawn at half its source rect's size. Its X is set to iScreenX + 116, minus its own width, minus 16, and its Y is iScreenY + 48. The 116 is a magic number that stands for the tile's pixel width. Anything placed this way ends up wrong if the tile dimensions are ever changed in one place and not the other. I want that offset to come from the same tile-width value the rest of the tile drawing uses, so I am introducing or reusing ACTUAL_TILE_WIDTH. I still need to check where it is defined and that it equals 116 today, so the current layout does not move.

I leave the 16-pixel inset and the 48-pixel Y offset as they are. Those are margins, not tile dimensions. Other overlays in this file probably hard-code the same width and should be checked and updated in the same pass. A test, or a visual check, should confirm that the indicator's right edge stays 16 pixels inside the tile's right edge at the current size and still does after the tile width changes.